The start-up routine in this view has a try/finally around its whole body, but that body sits at the same indentation as the `try` keyword instead of inside it. Reading it, it is hard to tell where the guarded block begins and ends, and which early returns still pass through the `finally`. That makes review and future edits error-prone. I want the code inside the `try` indented like any other block, so its structure is obvious at a glance. Nothing about how start-up behaves should change: no new checks, no reordered steps, no different messages.

The method sets `_isStarting = true` and then opens a `try`. Inside it, the code runs a fixed sequence. On Android it first requests the BLE permission through `IBLEPermission`. It then checks and, if needed, requests Location through `Helpers.Utility`. It checks `CrossBluetoothLE.Current.IsOn` and `IsAvailable`, and if either fails it waits one second and checks again. It checks `CrossLocationManager.IsGeolocatorReady`. It shows the gray "loading init data" state, awaits `LoadingAndInitialData()`, starts location listening with a one-second and one-metre request if not already listening, and finally calls `StartScan2()` and `StartTimer()`. Every failure path posts a red tap-to-retry message to the main thread and returns early.

The problem is purely one of layout. All of that body is written at the indentation of the `try` keyword itself, so the `try {` and the closing brace before `finally` look like stray braces around unindented code. The `finally` body is probably there to clear `_isStarting` so a retry tap works; I still need to look at it to be sure. Either way, the reader has to count braces to confirm that every early `return` in the permission, Bluetooth, GPS and data-loading checks sits inside the guarded region. That is exactly the kind of thing that gets broken when someone later adds a check above the `try` or after the closing brace, believing they are still inside it.

I am going to re-indent the whole body one level and change nothing else. The code does suggest bigger clean-ups. The four permission and Bluetooth/GPS failure blocks, plus the data-loading failure block, repeat the same `Device.BeginInvokeOnMainThread` lambda setting `IsLoading`, `IsLoadingTextVisible`, `LoadingText` and `LoadingBackColor`, differing only in the message. Folding those into a helper, or pulling the body into its own method, would shorten things. But mixing that with an indentation fix would turn a whitespace-only review into a behavioral one. I would rather land the layout fix on its own so it can be verified by ignoring whitespace, and leave any refactor for a separate change.

Because the statements, their order and their conditions stay exactly as they are, the edge cases are unchanged. The Android-only permission branch, the second Bluetooth check after `Task.Delay(1000)`, and the GPS readiness check all keep their current behavior. So do the failure from `LoadingAndInitialData()` with its `ret.Message`, and the conditional attachment of `PositionChanged` and `PositionError` only when `StartListeningAsync` succeeds. Every early return still exits through the `finally`, just as it does now. The comments describing each step travel with their code at the new indentation.

Nothing else in the file needs to change. The `finally` block and whatever follows it are already at the right level relative to the `try`. I will make sure the braces still balance and that no line is left at the old indentation, since a half-indented block would defeat the purpose. If the project runs a formatter or style check, it should now accept this method without complaint.

For tests, the point is that behavior is identical. A useful test drives start-up down each early-return path: denied BLE permission on Android, denied Location, Bluetooth off on both checks, geolocator not ready, and a failed `LoadingAndInitialData()`. It should assert the red tap-to-retry state and that a second start-up attempt is not blocked afterwards. That last assertion depends on what the `finally` resets. A happy-path test should confirm that listening starts and that `StartScan2()` and `StartTimer()` are reached.